The text label shape and the bar-style shape each carry their own SVG-writing code. SVG output is no longer wanted inside these shape classes, so that code should go. The classes should keep only their drawing, editing and cloning behaviour, without leftover imports, and the project should still build.

Today the label's Shape2Svg override does several things. It turns the StringAlignment into an SVG text-anchor and picks x from the location and width to match. It starts y at the location's Y plus the font size. It then splits labelText on '\n' and writes one escaped <text> element per line, stepping y by 1.2 times the font size, before calling the base method. The other shape writes a vertical centre line plus a filled rect of height _bar, centred vertically. These overrides are the only reason the label file needs System.Text and System.Security, and the bar file needs System.Text. So removing the overrides also means dropping those imports. Clone through XmlClone stays as it is.

I am removing the overrides outright instead of trimming or centralising them. Keeping them would leave per-shape SVG logic tied to a base method that is probably also going away or changing. If the base virtual disappears, every override must go in the same step or the build breaks. That means I still need to check the other Shape subclasses and every caller of Shape2Svg, such as an export command or menu entry. The check is mainly that the solution compiles with no dangling references. Any tests that asserted on SVG output need to be removed or updated too.